Library items and other draggable models cannot be loaded on Mono, where WPF is not available. The drag-and-drop interface exposes the preview as a WPF bitmap document object, so any type that implements it drags in WPF as soon as it is loaded. The library item also builds its preview in its constructor. Non-UI code that only needs a library item's entries and features should load and run without WPF. WPF should still be needed for dragging, and the drag overlay should keep showing the same preview as it does now.

At present IDraggable declares Image as DocObj<BitmapSource>. The library item model keeps a DocObj<BitmapSource> field and builds it in the constructor. There it creates a BackingStoreProvider<BitmapSource>, wraps it in a DocObj over Container, sets the store's Parent to that object and sets RequestFunc to LoadImage. Because the WPF type appears in the interface signature, in a field and in constructor code, the runtime has to resolve WPF just to construct an item. That happens even when nothing is ever dragged.

I plan to change the interface member to plain object and store the library item's field as object too. I will move the preview setup into a private CreateImage method. The public Image getter then returns the cached field, or calls CreateImage when it is still null, and casts the result. The typed public property stays in place so that existing callers of the library item compile unchanged. An explicit IDraggable.Image implementation satisfies the interface. The StylePainter model needs the same explicit bridge over its auto-property. In the drag-and-drop code, the two places that read Image.Value now cast back to DocObj<BitmapSource>. Those places run only while dragging, where WPF is present anyway.

One edge case: if the setter is ever called with null, the next read quietly rebuilds the preview. With lazy creation that is acceptable. CreateImage assigns through the setter and then returns the field, so the Parent link still refers to the same instance. It is worth checking that no code path touches Image, directly or through the typed property, during item setup, because that would pull WPF back in. A test should check two things. First, constructing an item leaves the field unset. Second, the first two reads of Image return the same instance, with LoadImage wired up as the request function.